Today `Resource_Manager.DownCast`, like the other generated `DownCast` wrappers, returns a non-null C# object even when the native cast fails. Callers cannot just test for null; they get a wrapper around a null native pointer. A failed cast should return null, so the usual C# "cast or null" pattern works.

Right now `DownCast` passes the native `Resource_Manager_DownCast` result straight into the `Resource_Manager` constructor with ownership set to true. It does this even when that result is a zero pointer. The doc comment admits this and tells callers to check the result, but a null check in C# never catches it. The caller holds what looks like a valid object over nothing, and a later method call probably goes into native code with a null `this`. The fix is to keep the returned `IntPtr` in a local, return null when it equals `IntPtr.Zero`, and wrap it as before otherwise. The pending-exception check still runs afterward either way. I'll also reduce the summary to "A failed cast gives null."

The same change runs across the other generated `DownCast` methods, such as the Geom, MeshVS, TColStd and Transfer ones. So the SWIG typemap or template that emits these should probably get the same treatment, or regeneration will undo it; that still needs a look. A test should downcast an unrelated `Standard_Transient` to `Resource_Manager` and assert null. It should also check that a genuine manager comes back as a non-null wrapper.